Raising a card's star in the card bag has no test. The only card test checks a head icon, so the whole star-up path can break without anyone noticing: choosing material, the gold cost, the warning when nothing is chosen, the star going up, the material being used up, and the result window. I want a test that runs this path from the bag UI with a player who owns two cards of the same star. It should check what the player sees and what ends up in the bag, and it should close every window it opens so later tests start clean.

The card tests today use `LobbyFixture` in the "EngineLoop" collection, and they only assert on a card's head icon. Nothing drives the growth window's star tab. For this test the player's bag must hold exactly two cards, one with `CardId` 1 and one to use as material at the same star. So the fixture needs a setup of its own for this job, and other files will probably have to supply that data. They will also need to supply the config rows that yield a material-slot cost of "100" and max levels of "3" and "5" for stars one and two. I still need to check those values against the game config.

I'll drive the test the way a player would. It opens the bag through `MainUI.Ins.OpenCardBag()` and waits with `RunFrames` until `CardList.Count == 2`. It clicks the card, then Growth, then the "Tab2-Star" tab, and reads `CardStarWindow.Instance`. The star-up result window probably has no static instance. Rather than add one to production code just for the test, I'll add a small helper that looks the window up through `UIManager`'s layer for the `UIPathData`. It returns the component only when the object is active in the hierarchy, so a hidden leftover window does not count.

The empty-material case is easy to get wrong in the test. If an earlier test left the same warning text in `CenterNoticeController`, the check would pass without anything happening. So I clear label 0 first, if the controller exists, and then wait for "请先选择修炼材料". The star must also still be 1 after this.

For the success case I pick the single item in the growth window's card list and press star again. Then I wait until the star reaches 2 and the `CardStarUp` window is open. The test pins the old and new max levels, and it checks that the player's card bag in `GameManager.PlayerDataPool` now holds a single card, which shows the material was consumed. Last, it closes the result window and calls the bag's close three times. That probably backs out of growth, card info and the bag, which keeps the shared engine loop clean for the tests that run after it.